The project fetches its stored strings by integer key through several differently named helpers. In this import form it is `StringTable.gp`. Other forms and controls use `StringLookup.gp` or `d.dv`. The names are short and unclear, and they differ from file to file, so it is hard to tell that they all do the same job. That makes the code hard to read and easy to get wrong. All call sites should use one clearly named accessor. Every key and every resulting string, including culture settings, messages, the file filter and the link, must stay exactly the same.

This form's import handler saves the current thread culture and then builds a fixed one. The culture name, short date pattern, decimal and group separators and negative sign all come from `StringTable.gp` with integer keys. It sets `NumberNegativePattern` to 1 directly. It then runs each import in a fixed order. `ImportWorkbook` is called twice, with a table key from the same lookup and the path from `ColumnText8` or `ColumnText7`. The missing-file messages for `ColumnText27` and `ColumnText28`, the `OpenFileDialog` filter and the `Process.Start` target in `OnLinkClicked` also go through `StringTable.gp`. Other messages come from `EZInstance.GetTextString` and are a separate mechanism, so I leave them alone.

The problem is naming, not behaviour. The same kind of keyed string retrieval has at least three spellings across the project. There is `StringTable.gp` here and in another form, `StringLookup.gp` in a control, and `d.dv` in yet another form. Someone reading any one file cannot tell from `gp` or `dv` what the call does or that it matches the others. I want a single accessor, `StringDecryptor.Get`, used everywhere so a reader recognises the call at once.

I could keep the old entry points as thin forwarders to the new accessor and convert files gradually. That would leave two names in use indefinitely and hide the inconsistency rather than remove it. I would rather change every call site directly to `StringDecryptor.Get` and keep each integer key exactly as it is. The change is mechanical, and a search for the old helper names points at any call I miss. Whether the old helper classes can go afterwards depends on whether anything still references them, and that still needs a look across the whole project.

The main risk is a slip in a key. Each numeric argument has to be carried over digit for digit, because a wrong key silently yields a different string. This file has some pairs that must stay tied together. The key used for `NumberDecimalSeparator` is reused for `CurrencyDecimalSeparator`, and the group separator key is reused for `CurrencyGroupSeparator`. The comment relies on numbers and currency parsing alike, so both pairs must keep identical keys. The same holds in the other import form for its own pair of keys. The two `ImportWorkbook` calls must keep their distinct keys so each import still targets its own table.

The other files need the same treatment. That covers the form with the `vvw` import and its `d.dv` calls, the update form that builds tab text, SQL text and Excel range addresses from the lookup, and the browser control. In the control, `localKeyField` uses the lookup in a field initializer, so the new accessor must already work when that runs. That is probably fine, but I should confirm it does not depend on anything set up later. I am not touching the culture handling itself or the `currentCulture` that is saved at the start.

For tests, I want to check that for every key used in this form the new accessor returns the same string the old helper returned. The keys to cover include the culture name, date pattern, separators, dialog filter, link target and the two missing-file messages. After the culture setup runs, the thread's `NumberFormat` and `DateTimeFormat` values should match what they were before. The currency separators should still equal the number separators. A project-wide search for the old helper names should come back empty for the converted files.